The property check on a PLC block throws an InvalidCastException when PropertyValue holds a type other than the one it expects. This happens for the OP and IXRORIO7 scopes, and for "PhaseShiftOpns" when the value is neither int nor decimal. The check should simply return false in those cases and not crash.

Right now, for the OP and IXRORIO7 scopes, the code casts PropertyValue straight to int and compares it with 100 or 100000. If the boxed value is anything else, such as a decimal, a string or null, the unboxing cast throws. "PhaseShiftOpns" already handles int, but it falls through to a decimal cast for every other type, so a double, a string or null throws there too. The method is a yes/no predicate that starts with a result variable and returns it, so an unexpected type should just count as "no match".

I'll add a type test before each cast, using is int for the scope cases and is decimal on the fallback branch, so the comparison only runs when the unboxing is valid. I'm keeping the existing style rather than converting values with Convert.ToInt32, because converting would quietly change the meaning: a decimal 100 would start to match, and I don't want that. Tests should cover a null value, a decimal 100 for OP (expect false), an int 100 for OP (expect true), and a double or string for PhaseShiftOpns (expect false, no exception).